When the Cylo enemy's special-attack movement targets the left-side quarters (0 and 3), it heads for a point past the left edge of its allowed area. With limits of ±2.6 and an average X of 0 it aims for -3.25, while the right side aims for 1.3. The left-side target should sit inside the bounds and mirror the right side.

Right now the left-side target for quarters 0 and 3 is avgX - posXLimit - ((posXLimit - avgX)/4f). With posXLimit 2.6 and avgX 0, that gives -2.6 - 0.65 = -3.25. This is farther left than -posXLimit, so the enemy drifts to the edge or beyond it. The right-side quarters aim for 1.3 in the same example, so the two sides are not symmetric. The bug is that the left formula is built from posXLimit and extends past it, when it should use the left limit. I'll make the target the midpoint between negXLimit and avgX, (negXLimit + avgX) / 2f. With -2.6 and 0 that gives -1.3, which mirrors the 1.3 on the right. Using negXLimit instead of negating posXLimit also keeps this correct if the limits are ever asymmetric.

Both branches, quarter 0 and quarter 3, share the same expression, so both need the fix. The explanatory comment in quarter 0 also has to be updated with the new example numbers. The Y targets and the MoveTowards stepping stay as they are. A test should check that with negXLimit -2.6, posXLimit 2.6 and avgX 0, the X target for quarters 0 and 3 is -1.3. It should also check that for any avgX between the limits, the target stays within [negXLimit, avgX].